In the specification evaluator's ordering code, the loop variable that walks the chain of secondary sort entries is named as if it were an expression, but it holds a whole ordering-data object. That misleads readers. It should be renamed so the name matches what it holds, with no change in behavior.

The ordering step applies OrderBy or OrderByDescending from orderByData. It then walks the linked ThenByData chain, calling ThenBy or ThenByDescending for each node until it reaches null. The loop variable is called thenByExpression, yet its type is OrderByData<T>. As a result, the code reads thenByExpression.Expression and thenByExpression.IsDescending, which looks like an expression with an Expression property on it. That is confusing next to orderByData, which holds the same kind of object. Renaming it to thenByData lines it up with both orderByData and the ThenByData property it comes from.

This is a pure rename inside one method. The null check, the descending branch and the step to the next node stay the same. The variable is local, so nothing outside the method refers to it. Existing ordering tests that cover multiple ThenBy levels in mixed directions should keep passing unchanged. No new test is needed beyond confirming that the chained order is still applied in sequence.